Several boolean result variables in this controller have misleading names. The admin-notification save result is called `defaultReason`, the job-denial update result is `defaultapprove`, the re-approval update result is `yesreject`, and the supervisor-details update result is `admin`. These names say something other than what the values mean, which makes the deny, re-approve and supervisor-update flows hard to read and easy to misread during maintenance. The variables should have names that state what each returned flag means. Behaviour must not change at all.

In the deny flow, the controller calls `sqlHelper.SaveAdminNotification(admin)` and keeps the result in `defaultReason`. It then calls `UpdateApprovalJobDetails(JobdIds, 2)` and keeps that result in `defaultapprove`. Both results are checked, and a failure logs through `commonUtils.WriteEvent`. Later, `Isdeny` is set from the first result. In the re-approve path, `UpdateApprovalAdminNotification(id, 1)` goes into `yesreject`. In the supervisor update, `updatedsupervisordetails(objsuper)` goes into `var admin`. That is confusing, because `admin` is also the name of the notification object in the deny method. None of these names describe a success flag, and `yesreject` says the opposite of a re-approval.

I'll rename them to `isReasonSaved`, `isDenied`, `isReApproved` and `isUpdated`. I'll also update every read: all four `if` checks and the `Isdeny` assignment. This is purely local renaming, so I won't change logic, log messages or the status codes 2 and 1.

I'm leaving one thing as it is on purpose. `Isdeny` still comes from the notification save result, not from the job update result. Changing which value feeds it would change behaviour, and that belongs in a separate look.

The other controllers get similar cleanups. Since these are locals, nothing outside their methods refers to them. A compile is the main check. Beyond that, a test should pin down that `Isdeny` still reflects `SaveAdminNotification` and that failures still log the same messages.